In the path simplification code, the variable named `angle` actually holds the dot product of the two legs, not an angle. The name misleads anyone reading the cosine calculation and the 30° threshold. It should be renamed to reflect its real meaning, with no change in behaviour.

At each kept point the loop computes the dot product of vec1 and vec2 and stores it in a local called `angle`. It then divides that value by mag1 and mag2 to get `cos`, and compares `cos` against the cosine of 30°. The comment above it already says this is a dot product. Calling it an angle invites someone to compare it with degrees or radians, or to pass it to Math.Cos. The fix is to rename the local to `dotProduct` and update its single use in the `cos` computation. I considered folding the expression straight into the division. A named intermediate reads better next to the comment, so I keep it.

Nothing else changes. The arithmetic, the NaN path for zero-length legs, and the threshold comparison all stay identical. It is a local rename, so nothing outside the method needs updating. Any existing tests of simplified paths should pass unchanged.